The installer window turns on the quick-install button as soon as the main product's version arrives. That happens even when the agreement box is unchecked, and the box can also switch the button on before the versions exist. The button should come on only when both conditions hold. Separately, if the chosen install folder cannot be created, the installer goes ahead anyway. It should tell the user and let them choose another path.

Two things drive `fastBtn.IsEnabled` today. The method that runs `InitProducts()` after the version fetch sets it to true unconditionally, so the agreement checkbox `Proto` is bypassed. Meanwhile `checkClick` enables the button whenever the sender is checked, even before the versions have come back. Each path ignores the other condition. I'll add a private `_bVersionsReady` field. The fetch completion sets it to true and then sets the button to `Proto.IsChecked == true`. `checkClick` requires both the flag and the checked state. I also want a look at the rest of `checkClick`: the unchecked branch should still disable the button, since only the enabling branch gets the new condition. I prefer the flag to reading some busy indicator, because it states the intent directly. The sibling select-path window has the same two paths, so it gets the same flag and the same logic to keep the two windows consistent.

For the path check, when `Directory.CreateDirectory` throws, the catch currently just logs through `LogTool.WriteExceptionLog` and carries on with a path that doesn't exist. I'll add a `MessageBox` in the style of the existing empty-path message and return, so the window stays open. Tests should cover four things: version arrives with the box unchecked, so the button stays off; box checked before the versions, so the button stays off; both conditions met, so it is on; and an uncreatable path, where a message appears and the install doesn't start.